The support weapon stratagems (Recoilless Rifle, Autocannon and Lexington) have no end-to-end test coverage. Nothing checks that calling one in drops a crate the player can pick up by standing in it. Nothing checks that picking it up replaces the primary with the weapon's skill and that firing it runs the matching shoot state. Nothing checks that the survivor gets the original primary back once the weapon is out of ammo. We also want proof that a player who already carries the weapon leaves a second crate of it on the ground for someone else. Without these tests the pickup flow can break silently.

The test class already exercises other stratagems through shared helpers like `CallIn`, `Wait` and `Game.Start`. The sentry test, for example, calls in sentries and checks they die after a wait. The support weapons are the gap. They drop a `PowerWeaponPickup` that the player picks up by touching its trigger, and no test covers this. The test host has no way to simulate that touch. So first I give the host a `ReportTriggerStay` that moves the body onto the trigger and reports a physics trigger stay for the body's collider. That is the engine's own path, which beats calling into the pickup's internals directly.

I'll add a small `DropWeapon` helper. It calls the stratagem in a few units beside the player, steps long enough for the crate to land, and returns the single pickup in the scene. Returning with `Single()` also asserts that exactly one crate exists, which is why each case has to consume or destroy its crate before the next drop. A `Weapon` helper looks up the "Weapon" entity state machine by name, so I can check which state is running after a trigger press.

The first test runs over all three weapons as a table of type, expected skill def and expected state: `recoillessSkillDef` with `ShootRecoilless`, `autocannonSkillDef` with `ShootAutocannon`, and `lexingtonSkillDef` with `ShootLexington`. For each weapon it spawns a fresh survivor, drops the crate and touches it. It then asserts three things: the pickup is destroyed, the primary skill def is the weapon's, and holding skill1 for two frames puts the Weapon machine into the shoot state. A step afterwards lets the state finish before the next case.

The second test covers the two edge cases I care about most. One is a full carrier standing in a second crate of the same weapon: the crate must survive so a teammate can take it. The other is running dry. I fire the recoilless four times, with long gaps for reload and state exit, and assert that it is still the primary before each shot. After the loop I expect the original primary to be back and `HelldiversPowerWeaponSync.IsPowerWeaponActive` to be false. The count of four assumes the recoilless's ammo count, which I'll confirm against the weapon's configuration. I'll also check that the revert happens on the last shot rather than on the next press. At the end the test destroys the surviving crate so it doesn't leak into the scene.